SubtotalT on the VmaxComVe printer leaves the tax amount for rate A (llTotAlicuotaA) unfilled. The returned subtotal breakdown gives the rate-A sale base but not the tax on it. Callers need both the base and the tax for rate A to work out totals.

Today SubtotalT sends byte 196 with "T" and the payment amount. It then reads the response fields one by one into pRetornoSubtotalIT: fields 1 through 7, where 7 is llTotVenta_A, then fields 9 through 11, starting with llTotVenta_P. Field 8 is skipped outright, and the doc comment even says so. Field 8 sits right after the rate-A sale base, so it is probably the rate-A tax. Because it is never read, llTotAlicuotaA keeps whatever it held before and never gets the printer's value.

The fix is to read field 8 the same way as the others: clear the buffer, call GetResponseField with 8U, trim, convert to double and store it in llTotAlicuotaA. The doc comment then needs to say fields 1-11. A test should open a fiscal receipt and add an item at rate A, for example one with 1520 as the base. After SubtotalT("0") returns 0, it should check llSubtotal, llTotVenta_A and llTotAlicuotaA together, which pins down 1991, 1520 and 471. Other printer tests whose expected totals depend on this value may need new expected amounts.